The test scene's menu canvas needs to render in screen-space-camera mode, as the real game does. The UI tests currently click at the midpoint of a control's world corners, which stops matching the screen pixel the EventSystem expects. Taps must still land correctly in every mode.

Several test classes, including CrossPromoTests, PanelTests and GiftTests, each work out a click point the same way. They fetch a RectTransform's world corners and average corners 0 and 2. On an overlay canvas the world position and the screen pixel are the same thing, so this works. Once BuildUI gives MenuCanvas RenderMode.ScreenSpaceCamera with the scene camera, that midpoint is a world position and no longer a pixel. Host.Click would then miss the button.

I will put one Center helper on Host so the conversion lives in a single place, and drop the private copies. The helper walks up through RectTransform parents to the root and reads its Canvas. If the canvas is ScreenSpaceCamera, it projects the midpoint with worldCamera.WorldToScreenPoint. Otherwise it returns the midpoint unchanged, so overlay canvases behave as before.

The canvas object also goes on the UI layer, probably so the camera renders and raycasts it. The existing tests are the check: the parental-control answer tap must log the right pass or fail line. The games-layout item tap and the gift and bubble taps must still register.